There is no way to tell the application which office it belongs to, so the start screen cannot carry the office's name as its heading. Users need to enter the office name from the start screen's menu, change it later, and see the start screen heading follow whatever was last saved. The name must persist as a single stored value, so repeated saves replace it rather than pile up. Saving an empty name should not be possible, and an existing name should appear ready for editing when the screen opens.

The new office-name dialog reads the row with slno 1 from the OfficeName table when it loads. On save it updates that row if it exists and inserts it otherwise, and TextChanged keeps Save disabled while the box is empty. Every handler opens and closes the one shared connection itself, because opening it while it is already open throws. Each path, including the branch where the row is missing, has to close it. The start screen's lblofficeName is probably refreshed when the form is activated, and I still need to check that the hookup in frmStart actually does this.

I chose update-or-insert on a fixed slno 1 rather than inserting on every save. The heading reads only that row, so extra rows would be dead data. The test saves twice, first "TALUK OFFICE" and then "DISTRICT OFFICE", and then asserts that the table holds exactly one row, (1, "DISTRICT OFFICE"). This covers both the insert path and the update path. After each save it checks that lblofficeName matches. Under Xvfb there is no window manager, so frmStart never gets activated again when the dialog closes. I invoke Form.OnActivated through reflection by hand and keep a comment saying why.

A second test seeds the row with "TALUK OFFICE" and opens the dialog from ToolStripMenuItem1. It checks that the text box is prefilled and Save is enabled, then clears the box and checks that Save becomes disabled. This pins both the load path and the empty-name rule. Both tests go through the existing WithDialog and Query helpers, like the other staff tests, so the dialog is driven the same way a user would drive it.